New heroes start with too many skill upgrade points: today each hero begins with three points per current hero level, so a level-2 hero has 6. Starting points should be two per level (a level-2 hero gets 4) to keep early skill upgrades in balance.

The default table in KeyPrefs seeds "PointUpgradeSkillHero" plus typeHero with StaticData.GetLevelHero(typeHero) times 3, next to the other per-hero defaults like LevelHero and ExpExtra. That multiplier is the whole cause. I change it to 2 and update the comment so the worked example reads level 2 gives 4. I keep the dependence on the hero's current level rather than hard-coding a flat number, because the comment already describes points as scaling with level. Players who already have a stored value probably keep it, since this only changes the default, but I still need to check how stored values take precedence over this table. Any code that grants points on level-up may also assume three per level and needs a look so the two rules stay consistent.

A test should pin down the behaviour that matters, not the literal 2. The profile test reads the hero's points without ever storing them, which exercises this default. It then checks that showing and confirming the profile board leaves that value unchanged. A direct check that a fresh hero gets twice its level would also be worth adding.